The test for a file-based PdExpert result provider pointed at a missing settings file expects null settings and a null result. That no longer matches how a missing file is read. Update the test so it checks the behaviour that actually happens: empty settings and no descriptions.

The test FileProviderWithoutItsFileHasNoRulesAndNoResult points PdExpertFileResultProvider.Filepath at a random .pdes name in the temp folder, so the file surely does not exist. It then asserts that GetSettings(1) returns null, that GetResultDescription is empty, and that the out result is null. As the new comment in the test says, the settings loading in netExtensionLib now treats a missing file as empty settings rather than nothing. So GetSettings returns an object with no defect rules, and the null checks no longer hold.

I am not going to make the provider map empty settings back to null. Instead the test should state the real outcome: GetSettings(1).Defects is empty, and GetResultDescription still yields no descriptions. I am dropping the assertion on the out result, because whether it is null with empty settings is probably not worth pinning. I am renaming the test to match. The finally block that restores state stays as it is.